The interpolated-arc repeat test always runs two-way: every cycle makes the arc, waits the repeat interval, then runs it back so the axes return to where they started. There is no way to repeat an arc one-way, turning through the same arc again and again in one rotational sense, even though the form already has a repeat-direction choice. Operators need the arc repeat to follow that setting: two-way keeps today's out-and-back behaviour, and one-way repeats the arc in the same direction. This applies to the centre-and-angle, centre-and-end, and three-point arc modes.

When the IXARC repeat is started, the form sets the run flag, reads the interval from tbxRepeat and queues an IxArcRepeatMove on the thread pool. That worker is built from the arc mode, map index, mask, a direction (always 0, so its step is 2), the interval, the two points and the angle. In RepeatIxArc each mode makes a first move, sleeps repeatInterval, then makes a hard-coded return move. For ARCMODE_CP_A the return is IxArcATo with -angle. For ARCMODE_CP_EP it is IxArcPTo with direction argument 1 after a first call with 0. For the three-point mode it is IxArc3PTo with (-1) * angle. Every cycle is out-and-back, whatever the operator picked.

The cause is that the worker never learns the form's repeat direction, so the return leg can't tell one-way from two-way. I'll pass it in. I'm adding an int repeatDirection parameter to the IxArcRepeatMove constructor and storing it in a field that defaults to 1. At the call site I pass the form's repeatDirection. I still need to check that variable: that it is set from the one-way/two-way control before the thread starts, and that it really uses 1 for two-way, because everything below depends on that.

I'm keeping the existing direction parameter and the step it sets. It looks like a similar notion, but it only picks which step the worker starts from, and the call site fixes it at 0. Reusing it for the one-way/two-way choice would change the step sequence as well as the travel sense. A separate value lets me touch only the second leg of each mode. The first leg stays exactly as it is.

In each mode the second leg now depends on repeatDirection == 1. If it is 1, the current reversal stays: the angle is negated for CP_A and three-point, and IxArcPTo gets direction 1 for CP_EP. Any other value gives one-way: the angle keeps its sign, and CP_EP passes 0 again, the same as its first move. I'll also update the class summary and the inline comments, since they now describe both behaviours.

There are edge cases. For CP_A, one-way means the axes keep turning about P0 by the same angle on each leg, so they never come back to the start. The operator has to accept that the arc carries on around the circle, and soft limits still need to be checked for long runs. For CP_EP, the second leg starts where the first one ended, at the end point. Asking for the same centre and end point in direction 0 from there might give a zero-length move or a full circle, depending on how the motion library reads it. I need to check that on the controller before calling the mode done. The three-point mode has a similar question about what repeating the same points from the new position does. A value other than 1 counts as one-way, so an uninitialised or unexpected value on the form falls into one-way. That is another reason to confirm how the form sets it.

A test should pin down that with repeatDirection set to 1 each mode issues exactly the same calls as today: -angle for the angle-based modes, and PTo direction 1 on the second leg. With the one-way value, the second leg should get +angle, or direction 0 for CP_EP. In both cases the first leg, the interval sleep, the error logging and the stop condition on the IXARC run flag should be unchanged.